In the PvP resource attack log, every revenge the player starts is labelled "复仇成功" (revenge succeeded), even when the fight was lost. This misreports the outcome. Only a won revenge should be labelled as a success, and a lost one should read as a loss.

The record item sets mLabel_Result to "复仇成功" whenever data.is_active_attack is true. It never looks at data.is_win, so a lost revenge gets the same success text. My fix is to require data.is_win as well in that condition. A lost active attack then probably falls through to whatever the normal loss text is. I would rather not add a separate lost-revenge string. I still need to check which text that other branch produces.

The test has to change too. It currently asserts "复仇成功" unconditionally, and the revenge fight in the test can go either way, so that assertion now encodes the bug. The test has to learn the outcome from the record itself. Label_RankChangeValue starting with the green "[13EE42FF]+" marks a gain, which I treat as a win. The test should then pin Label_Result to "复仇成功" on a win and to "you lost" otherwise, so it holds whichever way the fight ends.